The FillMembersFrom overrides in the V01_00 node classes each name the cast source node differently: V, c, d, b. This makes the copy logic harder to read and compare across classes. They should all use one clear, descriptive name for the node being copied from, with behaviour unchanged.

In ComponentReference.FillMembersFrom, the incoming node is cast with `as` to a local called `V`. That local is then read for id, referencedFile, referencedComponent, currentFile, currentComponent and MachineComponent. The sibling overrides do the same with `c`, `d` and `b`. None of these names tells the reader that this is the node being copied from. Because the letter differs from file to file, every override has to be decoded before the copy semantics can be compared.

I'll rename the local to `source` everywhere and leave the rest alone. The casts, the assignment through the MachineComponent property and the call order to base.FillMembersFrom all stay as they are. I'm not adding a null check for a failed `as` cast, because that would change behaviour and doesn't belong in a rename. The other V01_00 overrides (Channel, AdditionalSettings, ChannelData, CtrlConfiguration, AdapterList) get the same treatment. This is purely a naming change, so the existing conversion tests only need to keep passing.